When two push notifications of different message types are showing, tapping one can open the settings screen with the wrong extras, or find it already invalidated. Each notification type should keep its own tap action, so that tapping it opens the content that belongs to it.

The notification builder sets its content intent with PendingIntent.GetActivity using request code 0 and the flags OneShot, CancelCurrent and Immutable. Android identifies a PendingIntent by its request code plus the intent's action, data and component. Extras do not count. Every notification built here therefore competes for the same slot. With CancelCurrent, a new notification cancels the PendingIntent still held by an older visible one, so tapping the older notification does nothing or carries the wrong data.

I'll use (int)notification.MessageType as the request code. That gives each message type its own PendingIntent, and it is cheaper than building a unique action or data URI for settingsIntent. Two notifications of the same type still replace each other's intent, which matches a one-per-type notification. The other push handler builds its content intent the same way, so it gets the same change. A test should post two types and check that both taps deliver their own extras.